On Android, the back key does nothing in the shop screens. A player in the knife shop, the props shop or the main store has no hardware-back way out. Back should step out one level: from the props shop to wherever it was opened from, from the knife shop to the store, and from the store to the menu. Purchases made before leaving must still be saved.

At the moment, PlayerControl's update sets CurrentScreenName and then goes straight into the pause check, so Escape is never read on these screens. I'm putting an Escape check near the top, before the `_isPause` early return, and choosing the target from the current screen. PropsBuyScreen goes back to GlobalContext.Current.LastSence, because it can be opened from more than one place; KnifeBuyScreen goes to StoreScreen, and StoreScreen goes to MenuSreen. The check is skipped while GlobalContext.StoreActive is set. That flag probably marks an open store or purchase dialog, where back should close the dialog and not the screen.

The test starts in the menu with 500 coins. It opens the store, goes into the knife shop, buys a bomb, and presses Escape, which should land back in the knife shop. Pressing Escape again should reach the store. It then enters the props shop, buys, and presses Escape to reach the store and then the menu. After a restart, coins should be 0 and bombs should be up by 2, which shows both purchases persisted. The test ends by checking there were no errors.